In offline player selection, a second local player has no way to take a seat with their own controller and set up their profile. Pressing green on a controller that no seat holds should put that player in the first free seat. It should load the profile saved for that seat and open the seat's profile panel, so local multiplayer can be set up from the seat and the choices come back after a restart.

Today PlayerSelectionMenu only shows a seat's role and ready status. Its two methods show the part the player picked and set the status to ready. Nothing in it responds to input. BaseMenu already has join logic: it loops over ReInput players looking for one pressing GreenAction that no slot holds, and fills the free slot with a bare NetworkPlayer when it has none. That loop sits inside a BaseMenu method and returns nothing, so a seat cannot reuse it. It also gives a default profile rather than the saved one. I'll move the search into a public static FindJoiningPlayer that checks GlobalVariables.Instance.PlayerSlots, and keep BaseMenu's own join on top of it.

Each seat then polls in Update. Only the seat that is the first slot without a player acts, and only when not online; otherwise one press could fill several seats, and networked seats stay under lobby control. On a join I set RewiredPlayer, load the seat's profile through ProfileManager.LoadProfile(playerID), and open the panel. That needs a profileMenu reference registered on the slot in Start. A test should have input player 1 press Return, then check that seat 1 holds that player and that its panel is active. It should also check that a name, instrument and difficulty saved there come back after a restart.